In the customer relation page's code-behind, every handler that reads the selected relation row wraps dgdRelation.SelectedItem in an explicit cast to System.Web.UI.WebControls.DataGridItem before reading Cells[0].Text. SelectedItem is already typed as DataGridItem, so the cast adds nothing and makes the lines long and hard to read. The same pattern is being cleaned up on other pages. Please drop the redundant casts so the code is easier to read and maintain. Behaviour must stay exactly as it is: the same checks, the same parsing and the same refresh and lock calls.

Several handlers in this page read the ID of the selected relation, starting around the selected-index handler and running through ibtUpdate_Click and the cancel path. Each one checks the first cell with CheckData().IfStrToInt, parses it with int.Parse, and then calls DataRefresh, LockmyUC or unLockmyUC. Each also writes ((System.Web.UI.WebControls.DataGridItem)dgdRelation.SelectedItem).Cells[0].Text. One spot already uses the uncast form in its IfStrToInt check while the int.Parse inside that if block still casts. That mismatch shows the cast was never needed.

DataGrid.SelectedItem is declared as DataGridItem. Casting to that same type is an identity conversion. It compiles to the same property access with no runtime check that could change the result. The wordiness is just noise, probably copied from one handler to the next.

The fix is to read dgdRelation.SelectedItem.Cells[0].Text directly in every place the cast appears: the IfStrToInt checks and the int.Parse calls. I could pull the ID extraction into a small helper, since the check-then-parse pair repeats in four or five places. That would change the structure, though, and this pass is only meant to remove the cast. Adding a using directive and shortening the cast to DataGridItem, as some sibling code does, would also leave the same redundancy in place. The other pages in this cleanup drop the cast entirely, and the redundant (DataRow) cast on Rows[i] is dropped elsewhere too, so matching that keeps things consistent.

Edge cases stay as they are. If SelectedItem is null, the old code threw a NullReferenceException on .Cells, and the new code throws the same one. The cast on a null reference passes, so it never guarded anything. Some paths check SelectedIndex first and others do not. The block after dgdRelationBind reads SelectedItem with no guard in the lines I am touching, and ibtUpdate_Click does the same. Whether that unguarded access is reached with no selection still needs a look, but it is outside this cleanup, so I keep the conditions as they are. The IfStrToInt gate before int.Parse is kept exactly.

Nothing else in this file has to change, and no signatures move. The related OpportunityManage and FinancialSetting files get the same treatment on their own grids, so the pattern is consistent across the project.

For testing, there is no new behaviour to check, only that nothing regresses. The page should compile, and a manual or UI-level check is enough. Select a relation row and confirm txtnCustomerRelationID shows the row's ID and the detail fields refresh. Also confirm that update and cancel still refresh and lock or unlock the controls as before. A row whose first cell is not an integer should still be skipped by the IfStrToInt check rather than throwing.